When the pattern and the search image already share the same pixel size, pattern search returns a wrong size for the section it finds. No resizing should happen in that case, and the reported width and height should equal the pattern's pixel dimensions times the pixel size. A 40 by 30 pixel pattern at 2 µm per pixel should come back as 80 by 60 µm with no rotation. Today that equal-pixel-size case gives a nonsensical section size. Downstream placement depends on these sizes, so the result is unusable even though the match itself is fine.

The per-image state for a search lives in the nested SearchImageData class. Its PatternImageResizeFactor is a plain auto-property with no initializer, so it starts at 0. When the pixel sizes of the pattern and the search image differ, the earlier steps resize the pattern and presumably record the factor they used. When the sizes match, those steps leave the pattern alone and probably never assign the factor. FindSectionsAsync then converts the matched pattern size back into physical units using a factor of 0. Whether it multiplies or divides by it, the width and height come out as zero or infinite. The match location may still be right, but the reported section size is wrong.

One option is to assign the factor explicitly in every branch that skips resizing. Another is to guard against 0 inside FindSectionsAsync. Both spread the knowledge of what "no resize" means across several places, and a future path could forget it again. A factor of 1 is exactly what "not resized" means. Giving the property a default of 1 makes any path that never touches it behave correctly, and every path that does set it keeps its value. SearchImageResizeFactor also has no default. I leave it as it is, since the search image factor is probably always set by the steps before, but that assumption still deserves a look.

The test has to reproduce the state the earlier steps leave behind in the equal-pixel-size case, with the pattern factor never assigned. SearchImageData and FindSectionsAsync are non-public, so I reach them through reflection. I create the data object for an image layer and set the search and pattern sizes and a search resize factor of 1.0. I set a pixel size of 2e-6 m and the two file locations. The pattern factor itself stays unset.

For the pattern, I crop a 40 by 30 region at (100, 60) out of the search image, so a match is guaranteed. The test then pins down that the first found section measures 80 by 60 µm after rounding to six decimals and has a rotation of 0 degrees.